The method that turns a list of objects into a space-separated ID string uses placeholder local names like `buff1` and `obj1`. These make it harder to see what the method builds and what each loop variable holds. Give these locals names that say what they are, so the method reads clearly. Its output must stay exactly the same: which objects are skipped, the ID order and the trimmed spacing.

The method walks `list` with an iterator and builds a string in a `StringBuilder` that starts with room for 32 characters per element. For each element it sets `store` to false if the element is a `PrinoVanObject` that is not owned. It also sets `store` to false if the element is a `TSEdge` that is neither an intergraph edge nor connected. Otherwise it appends a space and then `tsxmlw.getID` of the element. At the end it trims the leading space, so a list where every element is skipped gives an empty string. The names `buff1` and `obj1` say nothing about any of this. I'll rename them to `ids` and `element`. The XML writer is getting the same treatment, with `num`/`num2` becoming `unicodeFlag`/`compressedFlag` and `maxId`/`id`.

I'm doing a plain rename rather than also replacing the raw iterator with a typed loop or turning the casts into pattern matching. Folding those in would mix a behaviour-neutral cleanup with edits that need their own review. The capacity guess, the two skip conditions and the `Trim` all stay as they are. A test should check three cases: a mixed list where unowned objects and unconnected non-intergraph edges are dropped and the rest are joined by single spaces, a list where everything is skipped, which gives "", and a single stored element, which gives no leading space.